Account tree requests do not match how seeded charts describe themselves: nested accounts should appear under "Accounts", and each node needs room for optional parent-role data and a draft flag. Seeded trees also need a standard final-profit account among their roots, so every business closes periods consistently.

Right now `AccountTreeRequest.AddAccountRequest` nests through `Children`. `ChartOfAccounts` recurses into that array, and a null or empty array marks a leaf. A node has nowhere to say which parent roles it plays: cash, inventory, vendor, COGS, expense, financial, retail revenue or capital. It also cannot say whether it belongs to a draft. I am renaming `Children` to `Accounts` rather than keeping both names, so one shape is used everywhere. I am adding an `AccountOptionalData` property, which means importing the `DataTransferObjects` namespace, and an `IsForDraft` boolean. The class summary changes to say nesting goes through `Accounts`.

Every caller of `Children` has to move to `Accounts`, including both recursion sites in `ChartOfAccounts`. The "null or empty means leaf" rule stays. For the final-profit root, I expose one static instance: number "27", credit-normal, transactional. Because it is a mutable class, callers should copy it rather than edit it in place. Tests should build a tree nested through `Accounts` and check each `ParentId`. They should also check that null and empty arrays both give leaves, and pin the final-profit account's name, number, nature and transactional flag.